The session calculation controller still checks query types and connection types under names that no longer match the current QueryTypes and ConnectionType enums, so it falls out of step with the rest of the code. It should use the current names, so that the tabular object picker and the SQL-versus-DAX switch keep working for the right providers.

Today the controller asks the data engine for the usable query types of the selected connection. It hands that connection to _tabularObjectPicker only when the result has the QueryTypes.Tabular flag, and otherwise the picker keeps its previous connection. A property near line 532 returns the same Tabular check as its fallback. IsSql compares the connection type to ConnectionType.SQL. The same naming cleanup touches other files: the WinForms session calculation form now tests for ConnectionType.SqlServer to choose the SQL measure label and icon, and the OData engine reports QueryTypes.Relational. So the tabular-capable flag is probably QueryTypes.Dax now, and SQL Server is ConnectionType.SqlServer.

I prefer updating the references to adding aliases for the old names, because two enum names for one flag would only keep the confusion going. The null guard in IsSql and the keep-previous-connection behaviour stay as they are. Any remaining references to the old names elsewhere in the project still need a look. A test should check three things. A provider that reports Dax sets the picker's connection, and one without it leaves the picker unchanged. A SqlServer connection makes IsSql true. A null connection makes IsSql false.